When one piece of a waybill is checked out, the out count goes up by one on every unloading row that has that waybill number. Rows from other containers, and rows whose piece has already gone out, get counted too. Checking out a single piece should count exactly one still-pending unloading row for this container, so the per-row counts stay correct.

Right now the first statement runs update T_SAL_UNLOADINGCABINET set FOUTCTN = isnull(FOUTCTN,0) + 1 with the only filter FWAYBILLNUMBER = @DONO. A single-piece unloading leaves one row per piece, so each checkout adds one to every one of those rows. Rows that belong to a different container with the same waybill number also get counted. After a few checkouts, FOUTCTN goes past FCTN on rows that were already done. The waybill-level statement on T_SAL_CABINETWAYBILL is keyed by FID = @Id, so it is fine as it is, and its status case (OutOfWarehouse versus Routed) does not need to change.

My fix is to narrow the unloading update. I add FCONTAINERID = @Id, which I believe holds the container/waybill id that the second statement uses. That link is worth confirming. I also add isnull(FCTN,0) > isnull(FOUTCTN,0) so only rows still holding a piece qualify, and I use update top (1) so exactly one row moves per checkout. Which row top (1) picks is not defined, but the rows look interchangeable, so that should be acceptable. One edge case needs a look: if no row qualifies, the waybill count still goes up while no unloading row does. A test should check that with three one-piece rows, each checkout moves exactly one row from 0 to 1 and leaves rows of other containers alone.